The transmit code in the communication DLL is hard to read. It uses a throwaway local for the outgoing bytes and tests for a dropped connection against a bare Winsock number. A peer reset should be recognised by name, and should be reported as a lost connection the same way as now.

In the TCP transmit loop, the bytes from pBuffer.GetTxMessageAsBytes() go into a local named buffer, which is then copied straight to TxBuffer. Nothing else uses that local, so I can assign TxBuffer directly. The null and length check that follows stays the same. In the SocketException handler, the reset case is detected with se.ErrorCode == 10054. The comment explains what that number means, but the code does not. I want to compare se.SocketErrorCode against SocketError.ConnectionReset instead. ErrorCode carries the native error number. SocketErrorCode is the portable enum, so this probably also behaves better off Windows. On Windows, the outcome for a reset should not change. I am not replacing 10054 with a private constant, because the framework enum already names this case.

This is part of a wider cleanup that removes casts and magic numbers elsewhere. That includes the CRC byte casts and the newline and carriage return comparisons. The comment about 10054 can stay, since it still explains the case. A test should check two things. A connection reset raised during a send must still set pBuffer.ErrorCode to LOST_CONNECTION and build the same ErrorMessage. TxBuffer must still hold exactly the bytes that GetTxMessageAsBytes returns.